A race only reaches the game's intended double pace after the player pauses and resumes; until then it runs at normal speed. The game should run at its own pace from the moment a race starts, while the race clock still counts down one second per real second. Tests should not need a pause-and-resume step to get there.

Today the race-results test has to tap HUD_PAUSE_BG and then UI5ResumeGameBtn after "wait 15". Only that resume puts the race at double time, and then it waits 450 for the time to run out. The tournament test uses the same pause-and-resume step. So the game's time scale is probably set only on the resume path and not when a race begins. Once the pace is applied from the race's start, the pause step goes away. The waits must still cover the whole race, the replay and the lite game's offer. I plan "wait 5", a show, "wait 20", another show, then "wait 420" before tapping UILeftArrowBtn.

The two shows let me check that the countdown is not sped up along with the game. TEXT_TIMER should read "03:13" and then "02:53", exactly 20 seconds apart across the "wait 20". The later assertions still need to hold: "Race result" as the title and a zero time left. The replay test's recording also changes. Snapshots come every 0.4 seconds of game time, so 8 seconds of race at double pace should give 40 snapshots instead of 20. The tournament test should drop its pause step and rely on the plain wait.